The project settings code in Talon no longer builds against the current QuadaLor core library. Several enum members it refers to, such as the custom configuration type, the parallel array placement, the single-receiver mode and the manual trigger source, are now named differently or gone. Some using directives also point at namespaces that are no longer needed, and the unqualified `Resources` reference is ambiguous. I want the settings dialogs to compile again and to keep their current behaviour: the same filtering of channel configurations and wheels, the same placement choices, and manual trigger offered only when one receiver is used.

Today this file builds the pick lists for the project settings. For channel configurations and wheels it drops entries with an empty Guid. It hides non-predefined entries unless the project already uses that entry. For a channel config whose placement is one of the two swappable kinds, it offers only those two. For the trigger type it adds a manual option only in single-receiver mode. All of this is written against enum members the core library no longer has: `ConfigurationTypeEnum.Custom`, `ArrayPlacementTypeEnum.Parallel`, `ReceiverConfigurationModeEnum.SingleReceiver` and `TriggerSourceEnum.ManualTrigger`. It also imports `System.Windows.Threading`, `QuadaLor.Database.DAObjects` and `QuadaLor.Hardware.Signal`, and declares aliases for `Utility` and `DialogResult` that nothing here still needs.

The cause is on the library side: the enums were renamed, so every reference breaks at once. The members to use now are `Reconstructed`, `Perpendicular`, `OneReceiver` and `Manual`. The sibling files I'm touching follow the same pattern, for example `TimeMode`/`TimeInterval` to `Time` and `HorizontalOneLine` to `Inline`. I could wrap the new names behind local constants or helper predicates so the old vocabulary survives in Talon. That only adds a translation layer nobody else uses, so I'll reference the library's names directly, as the other files do.

`Talon.Properties` is imported here, and it also has a `Resources` class, so a bare `Resources.Parallel_Text` is already ambiguous while `QuadaLor.Language` is imported too. I'll add an alias that binds `Resources` to `QuadaLor.Language.Resources`, matching the alias in the overview file. The label texts like `Resources.Parallel_Text` and `Resources.ManualTrid_Text` stay as they are. Only the enum keys change. The comments still say "custom" and "Parallel". I should check that `Reconstructed` really carries the meaning the comments describe, and that `Perpendicular` is really what the old parallel layout became. I'm inferring that from its pairing with `Inline`, not reading it from the library.

One edge case matters. The first element of each display item is the enum's `ToString()`. The key sent back on selection is therefore now "Manual" or "Perpendicular" instead of "ManualTrigger" or "Parallel". Whatever parses the choice probably uses the current enum, so the round trip works. Still, I need to check any code that compares these strings by hand, and any saved project data that stores them. The other changed files fix the overview text, the setting construction and the channel-config file reader the same way. The remaining parts of Talon that reference the old members need the same sweep.

A test should pin down four things. The channel-configuration list leaves out `Reconstructed` entries unless one of them is the project's current configuration, and likewise for wheels. A `Perpendicular` or `Inline` channel config is offered exactly those two placements. Selecting one of them yields a key that parses back to the right enum value. The manual trigger option appears when `ReceiverMode` is `OneReceiver` and not in other modes.